When one finger holds an object and a second finger presses an elevator button, the floor switch lets the held object go. The "up" event sent to a paired device for that object then carries the wrong position, not where the finger was in the world. The peer places the released object in the wrong spot. The up event should carry the finger's world point, as a normal release does.

InputProcess has a loop that clears every finger's flags before MouseUp, so the next Update cannot send a hold to an object that was just released. That is the path a floor switch takes when it drops what a finger is holding. In that loop, m_MousePos[t.fingerId] is set to t.position, which is the raw screen pixel position. The regular per-touch path instead stores GetCamera().ScreenPointToRay(t.position).origin, which is a world point. So an object let go by the switch is probably reported at pixel coordinates, and those go out over wifi in the Up event's data.

I could convert the point where the event is sent instead. But everything else reads m_MousePos as world space, so the cleaner fix is to store the same ray-origin conversion in this loop too. Then every consumer stays consistent.

The test should connect a peer and wait for its first message, then let the scene settle. It should hold the box with finger 0, then press and release ElevatorButton2 on the current floor with finger 1. It then waits for an Up event for the box, deserializes the float3 from that event, and checks that x and y match the box's starting position to two decimals. It should also check that no errors were logged. I leave z out, because only the finger's 2D point matters here.